When an item is picked on the factor form and the quantity box (txtZE) is empty or holds something that isn't a number, filling in the item's details crashes. The cost field should count the quantity as zero instead, so users can pick items before typing a quantity.

Today, selecting an item reads the row from rd2 and stores the FactorDetailInfo back into ceHistory. It sets the sale price. Then it computes txtSL as info.Price2 times double.Parse(txtZE.Text). An empty or non-numeric quantity makes Parse throw right there. That skips filling txtSLKDD and also skips closing rd2 and DataAccess.Connection, which can probably leave the connection open for the next query. I'll use double.TryParse and ignore its result, since a failed parse leaves the out value at 0, and the cost becomes Price2 times 0. Wrapping the line in try/catch would also stop the throw, but it would leave txtSL stale. TryParse keeps the rest of the handler running and needs no extra branch.

The same pattern of quantity times a per-unit value appears in other factor forms, and they should get the same fix so they behave alike. The comment above the line also needs rewording to match. Whitespace and text like "abc" both count as 0. A test should select an item with txtZE empty and with "abc" and expect txtSL to read 0 and txtSLKDD to be filled. With a valid number, txtSL should still show the product as before.